The tree-building routine for entity categories uses a boolean named `flag` to track whether a path segment was not found among the existing category nodes. The name says nothing, so the loop is hard to follow. It should get a name that says what it means, with behaviour unchanged.

The method splits the category on '.' and walks the path one segment at a time. For each segment it scans the current `nodes` for a node whose ImageKey is "EntityCategory" and whose Text matches the key. On a match it descends and clears the boolean. Otherwise the boolean stays true and a new TreeNode is built, filled from `Application.EntityInfos.GetIDsOfKey(fullPathTmp)`. Once set, the boolean stops all further searching, so every deeper segment is created directly. `flag` hides this: the value really means "this segment, and everything below it, is missing from the tree."

I am renaming it to `isMissing`. I am not restructuring the loop, because this should be a pure rename with no change in behaviour. The comment that explains the sticky behaviour has to use the new name too. Since the logic does not change, existing behaviour is enough to check it. Still, a test could confirm that a partially existing path reuses the existing nodes and creates only the missing tail.